When an address has only its orientation number filled and the house number is whitespace, the formatted number comes out blank instead of showing the orientation number. Separately, the export month in the period breakdown is reset on every row, so a value set on one row does not carry to the next. Both should behave as expected.

In the address formatter, the joined "cp/co" form is used only when both trimmed values are non-blank. Otherwise it falls back to `cp ?? co ?? string.Empty`. That only skips a null `cp`. An empty or whitespace `cp` trims to an empty string, which is not null, so it wins and `co` is lost. I want the fallback to use the same blank check as the joined branch: return `cp` when it is not blank, else `co`, else empty. I'm keeping the null-coalescing for `co` and rewriting the comment to match. A test should cover `cp` as "  " with `co` as "5" giving "5". It should also check that both filled still joins, and that `cp` alone still returns `cp`.

In the row loop, `mesicDoExport` is declared inside the loop body and set to `mesicDo` on every iteration. Any later assignment to it is therefore discarded when the next row starts. I'm moving the declaration before the loop with a starting value of 0 and dropping the per-row reset, so the value persists across rows. I still need to check the later uses of `mesicDoExport` in the loop. The first row, or any row that reads it before assigning it, now sees 0 or the previous row's value instead of this row's `mesicDo`. A test over several rows should pin down the exported month for each.